The role enum members are being renamed from ApplicationModerator and ApplicationAdministrator to shorter names, Moderator and Admin. The team member view model still uses the old names, so it no longer builds. It needs to compile against the renamed members while keeping the same removal rules and access labels.

TeamMemberViewModel reads Source.Role in three places. CanRemoveModerator is true when the role is the moderator value. CanRemoveVip requires ManualVip and a role other than administrator. AccessLabel picks "Administrateur", "Modérateur" or "Membre" and joins that with the VIP text. The ApplicationRole enum now spells these members Moderator and Admin, so the view model must follow. I only swap the names here. I could keep the old names as aliases in the enum, but that leaves two spellings for the same role, and updating the callers keeps things clean.

The logic itself stays the same. An admin who is also a manual VIP still cannot have VIP removed. The label ordering and the " · " separator are untouched. Other references to the old member names elsewhere in the project probably need the same rename, and I'll search for them. I should also check whether the role is serialized by name anywhere, such as JSON or settings, because a rename would break reading stored values. A test should pin the label and the CanRemove flags for each role.